The ribbon maintenance methods in the Estuder business layer (adding pages, groups and items, fixing group program codes, removing missing items and empty groups) reach the database through the eBook module's data layer helper. That ties Estuder, and several other business and DAO classes, to eBook for something as basic as running parameterised SQL. These classes should use the shared data access helper that the PROCNASA library provides. The methods must run the same statements with the same parameters and return the same results as they do today.

Right now every database call in this class goes through CLS_DataAccess from LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer. The class already imports LORVAVEX.PROCNASA. The calls use three entry points: ExecuteScalar, ExecuteNonQuery and ExecuteDatatable. Each takes the SQL text, ConnectionString and then a flat list of alternating parameter names and values. RibbonAddPage and RibbonAddGroup look up MIN(Id) by caption and insert only when the lookup returns null. RibbonAddGroup otherwise updates Orden only when it differs. RibbonAddItems skips captions that are already present and throws when no MENU row matches. RibbonRemoveMissingItems and RibbonRemoveEmptyGroups delete what is no longer wanted.

The reason for the change is the dependency, not the behaviour. A helper owned by the eBook module is acting as the general SQL runner for Estuder classes such as the menu code and for DAO classes elsewhere, such as the stored-procedure code. PROCNASA is already referenced and has a DataAccess namespace with SqlHelper. Pointing the using at LORVAVEX.PROCNASA.DataAccess and calling SqlHelper removes the eBook import from this file.

I could leave CLS_DataAccess in place as a thin forwarder to SqlHelper, or add an alias for it. That would keep the call sites unchanged, but the eBook namespace would still be imported here, and that import is the coupling I want gone. The call sites are simple and regular, so swapping the class name directly is low risk. I keep the SQL, the parameter names and the argument order exactly as they are.

The main risk is that the two helpers are not quite equivalent, and this still needs a look in SqlHelper itself. Its method names and signatures must match, including the ExecuteDatatable spelling. It must also accept params-style name/value pairs, because another caller passes a ready-made SqlParameter as a value. The subtle point is ExecuteScalar. A MIN(Id) over no rows returns a single row holding SQL NULL, so the helper has to turn DBNull into null. If it does not, the `id != null` and `id == null` checks in RibbonAddPage, RibbonAddGroup and RibbonAddItems go the wrong way, and Convert.ToInt32 fails on DBNull. I also need to confirm that null parameter values, such as a null ProgramCode, are sent as DBNull in the same way as before. Otherwise the `ProgramCode IS NULL OR ProgramCode = ''` update could behave differently.

The same change has to go into the other classes that import the eBook data layer: the menu business class, the ProceduresDb DAO, CLS_ReportBAL and others. The project references need checking too, so that these assemblies reference PROCNASA's data access and no longer need the eBook data layer just for this helper. CLS_ReportBAL also imports a similarly named eBOOK.DataLayer namespace. I should check it still needs that import for other types before touching it.

A test against a scratch database should pin the behaviour down. Calling RibbonAddPage twice with the same caption must return the same Id and insert only one row. RibbonAddGroup must create a group once and later update only Orden. RibbonAddItems must skip existing captions and raise the "No existe la opción de menú" message when the menu entry is missing. RibbonRemoveMissingItems must delete only captions that are not in the list, and RibbonRemoveEmptyGroups must delete only groups with no items. The test should include the case of an empty table, which exercises the null-versus-DBNull path.